The curse card selection screen can fail to close after a danger penalty is picked. This happens when the number of dangers left to choose starts at zero or below, or when the penalty cards run out before that count is met. In both cases the player is stuck. Selection should finish once enough penalties are chosen or none remain to offer.

Right now, when a danger card is chosen, the handler removes it from currentDangerNodes at the card's index and fades out the input canvas. It then decrements leftDangerToChoose and closes the selection only if the counter is exactly 0. If the counter starts at 0 or less, the decrement pushes it negative and the equality never holds. If there are fewer danger nodes than the required count, the list empties while the counter is still positive. Either way the close branch that calls Cursetree.UnlockCardCurse and UnHighlightCurseItem never runs, with no cards left to choose.

I'll change the condition to leftDangerToChoose <= 0 or currentDangerNodes.Count == 0. Clamping the counter elsewhere would not cover the empty-list case, so checking both here is simpler. A test should cover three cases: a starting count of 1 closes after one pick, a starting count of 0 closes after one pick, and a count larger than the node list closes when the last node is taken.